The drawer reveal test runs twice, once per component name, although the legacy DrawerInteractable name used by older scenes runs DrawerOpenInteractable's code. Cover the legacy name in a single typed test and note why, so the inheritance is checked at compile time rather than by a runtime cast.

Right now DrawerRevealsItsObjectsOnceThenSaysItIsOpen is a Theory fed with typeof(DrawerOpenInteractable) and typeof(DrawerInteractable). It calls go.AddComponent(type) and casts the result to DrawerOpenInteractable. That cast only succeeds because DrawerInteractable is assignable to DrawerOpenInteractable, which probably means it is a thin subclass kept so older scenes still resolve. So the two cases exercise the same reveal-once-then-say-open logic, and the only extra thing the second case checks is the relationship between the types. It checks that through a cast that would fail at runtime, and the failure would look like a test failure rather than a type error.

I would rather make that relationship explicit. I'll turn the test into a Fact that calls go.AddComponent<DrawerInteractable>() and assigns the result to a DrawerOpenInteractable variable. If someone breaks the inheritance, this stops compiling instead of failing a cast. Going through the legacy name still exercises the shared code, so nothing is lost compared with also adding the base type. I'll add a short comment saying older scenes use DrawerInteractable. The rest of the test body stays as it is: the animator, objectsToReveal with the inactive note, and openAudio setup, plus the later assertions.